The Warrior's first talent tree (the Battlemaster one) has a hole at row 5, column 3, between Thunderclap and Flowing Strikes. Add a three-rank talent there that makes each hit, ability hits included, deal an extra share of its damage as true damage that nothing reduces. This gives melee builds a way through armour and resistances.

The node table lists every talent as a Node with a class, tree, row, column, ranks, stat keys and a per-rank value. In tree 0, row 5 holds Thunderclap at column 2 and Flowing Strikes at column 4, with column 3 empty. The simplest fit is one more Node at that spot. I give it the stat key "truedamagepct" at 2 per rank, so three ranks reach 6%, and a text template whose {0} shows that figure. I leave out Parents, as Thunderclap does, and use an existing item icon. I still need to check that the stat layer reads "truedamagepct" and applies it as a separate true-damage hit after mitigation. If nothing consumes that key, the talent only changes the tooltip, so that code path needs a look.

The test has to prove that ability damage counts too. I plan to take Ground Slam with crits turned off, press it against one mob, and expect two damage numbers, where the smaller is about 6% of the larger. Turning crits off keeps that ratio steady. The test also shows the bonus arrives as its own hit rather than being folded into the first one.